The main quest proceed window built by the host only shows the quest's goal, experience and coin reward. The quest's hint text has nowhere to go. The window should carry a hint line as well, so players see the full quest guidance.

Today MainQuestProceed builds a root with text children named purpose_message, exp_message and coin_message. It also adds a Button_Close_Quest close button and a GUI layer. Whatever fills this window probably looks up its text children by name. A hint field therefore has no target, and the hint is either dropped or the lookup fails. I'll add one more Text child, quest_message, next to the existing ones, using the same helper so it is built like its siblings. I'll also update the comment so it says the window shows goal, hint and reward.

The name has to match exactly what the window-filling code expects, and I still need to check that in the code that writes into this window. A test should build MainQuestProceed and confirm that a child called quest_message exists under root with a text component. It should also confirm that the other three messages and the close button are still present.